The InputSystem wrapper does not compile against the Il2CppInterop runtime the project references. The native calls behind InputSystem.Action's Matches, both Equals overloads and the == and != operators hand the exception slot to il2cpp_runtime_invoke in a form the runtime does not accept. The file also imports namespaces it does not use, which probably fail to resolve. I want the file to build cleanly while keeping the calls' behaviour the same: the same arguments, native exceptions still raised on the managed side, and the same bool results.

Each of the Action wrapper methods follows the same pattern. It declares an IntPtr named @as and sets it to default. It stackallocs an argument array and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a target and that array, passing @as with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(@as) and unboxes the returned object as a bool. The compile failure comes from the ref modifier on that last argument. The runtime's il2cpp_runtime_invoke evidently wants the exception slot as an out parameter. The InputManager generic AnyInput code I'm writing alongside uses out exc against the same call, which fits that.

The fix at each call site is to change ref to out, and I'm making that change in all five places: Matches, Equals(Action), Equals(object), op_Equality and op_Inequality. I could instead wrap the call in a helper, but that would change how these five methods look compared with every other wrapper in the project. A keyword change keeps each method's shape the same. The existing default initialisation of @as becomes redundant under out, but it does no harm and keeps the declarations uniform, so I'm leaving it.

Nothing about how the arguments are built changes. For Matches, the name is converted with ManagedStringToIl2Cpp. For the instance methods, the target is still the unboxed pointer to the struct's data, because instance methods on a value type take the data, not the box. The static operators still pass (IntPtr)0 as the target and fill two pointer-sized slots, with action2 in the second slot. The exception check still runs before the result is unboxed. That order matters: if the native side throws, bc may not hold a boxed bool, so RaiseExceptionIfNecessary has to fire first, and with out the callee is the one writing the slot. Non-nullable conversions still throw on a null operand, and that behaviour is unchanged.

The using directives are the other half. Sons.Input.Exceptions, Sons.Input.VRAutoHand, UnityEngine.InputSystem.Controls and UnityEngine.InputSystem.Interactions all appear in the import list. I'm removing them because nothing in the file appears to need them, and a namespace that doesn't exist in the referenced assemblies is a hard error. Before dropping each one I still need to confirm that no type in the rest of the file, such as a control or interaction type, resolves only through it. I'm keeping TheForest.Utils, EventSystems, the core InputSystem namespace and Valve.VR. Several sibling files are losing Interactions, Layouts, Controls and LowLevel imports in the same way, so this file should match that cleanup.

Other generated call sites in the project probably still use ref with il2cpp_runtime_invoke. They would fail the same way, so I still need to search the solution for that pattern and convert any I find. Otherwise the build will just fail in the next file.

For tests, the first check is that the project compiles. Beyond that, a runtime test should call Action.Matches with a matching and a non-matching name and check that it returns true and false. It should compare two equal and two different Actions through Equals, == and != and check that the results are consistent. It should also pass an Action into Equals(object) and confirm the result. Finally, one case should make the native side throw, for example by passing an invalid argument if one is reachable, and confirm that a managed Il2CppException surfaces instead of a garbage bool being read.